In the part of the main module that builds the passive customer's display name, the code turns the birth date into a short date string, adjusts certain digits for test-number, D-number and H-number customers, and appends the result to the name. In all four such places the string is held in a variable called `num`. That name suggests a plain number, so readers misread what is being altered. The string should have a name that says it is the birth date. The name text that customers and staff see must stay exactly as it is today.

Right now each branch that handles the passive customer's birth date does the same thing. It calls `ToShortDateString()` on the `MainActor` birth date, stores the result in a string called `num`, rewrites one or two digits in that string, and appends it to `passiveCustomerName` after a space. In the `HasTestNumber` branch, a `HasDNumber` patient gets 4 added to the first character. Then the character at index 3 gets 8 added. In the `HasTestNumber65` branch the first-digit step is the same, but two characters starting at index 3 are parsed and 65 is added to them. In the fallback branch there are two cases. `HasDNumber` adds 4 to the first character. `HasHNumber` adds 4 to the character at index 3.

The trouble is only the name. `num` hides the fact that the variable is a formatted date, and it looks like the integers next to it, `isNumber` and `isNumber3`, which really are numbers. A reader has to trace back to the declaration to see that `Substring(0, 1)` and `Substring(3, 1)` pick positions inside a date. Other parts of the project are getting the same kind of clean-up right now, such as `num` to `age` in the age calculation and `str2` to `printInfoLine`. So renaming here matches that work.

I'm renaming the local to `birthDate` in all four blocks and leaving the logic alone. The code itself offers another option: pull the repeated "parse a digit, add an offset, splice it back" pattern into a helper, since it shows up six times. That would change structure, not just naming, and it would make it harder to check that behavior is unchanged. So I'm keeping this to a pure rename. The `Substring`, `Remove` and `Insert` arguments and the offsets 4, 8 and 65 stay exactly as they are. So do the `TryParse` guards and the order of steps.

Scoping is the main thing to check. Each `num` is declared inside its own `if`/`else if` block, so renaming each one separately gives four independent locals. C# does not let a local shadow another local or parameter of the same name in an enclosing scope. So I still need to check that the surrounding method does not already have a `birthDate` local or parameter. If it did, the rename would not compile. A field with that name would be fine. I also have to replace every use inside each block, including the final concatenation. A `num` left behind would either fail to compile or, worse, bind to something else with that name further out. That also needs a look.

No other file needs changing. The variable is local, and nothing outside these blocks refers to it. The other renames in the project are separate and do not depend on this one.

A test should fix the exact text appended to `passiveCustomerName` for each branch and compare it with current output. That means `HasTestNumber` with and without `HasDNumber`, `HasTestNumber65` with and without `HasDNumber`, and the fallback `HasDNumber` and `HasHNumber` cases. Each case should use a fixed birth date and a fixed culture, because `ToShortDateString()` depends on culture, and the digit positions only make sense for one date layout. Including a date whose affected digit goes up to two digits after the offset would confirm that the string length and splicing stay exactly the same after the rename.